Flicking the ball caps velocity at 10 per axis only for positive components. A hard flick left or down gives the ball unbounded negative velocity and it flies off. The cap should be symmetric, so a flick in any direction is limited to 10 per axis.

ApplyVelocityOnDrag sums the drag rate, flips it and divides by 10, then applies Vector2.Min against (10, 10). Min only bounds the top, so any component below -10 passes through unchanged. That is the whole bug: the comment even admits negative components are not limited. I'll clamp each axis independently between -10 and 10 with Mathf.Clamp. I won't clamp the vector's magnitude instead: the existing test checks that a diagonal flick keeps its exact y = 2x ratio, and per-axis limits are the behaviour already intended. Per-axis clamping can still bend the direction when only one axis hits the limit, which is the same as today on the positive side.

The test in ObjectTests already flicks right and up. I'll add a second press on the ball, drag it five steps toward increasingly negative world points, release it, and assert the velocity is exactly (-10, -10). Without the fix, Min would leave both components well below -10.